The score panel's setup code for the end-of-level screen is hard to follow. The stats loaded from the save are held in a variable called levelStats2. The three "this seal is new" markers are called flag, flag2 and flag3, and nothing says which seal each one belongs to. That matters most for the third marker, which is driven by seal_oni but feeds the shinigami widgets. Please give these locals names that say what they hold, so the seal and best-value logic can be read and reviewed safely. Behaviour must not change at all.

The method in ScorePanel takes the levelStats from the current scene data and looks up the saved record through gm.data.save.gameStats.GetLevelStats(levelStats.levelName). That lookup can return null. It then works out three booleans. Each one is true when this run earned a seal and the saved record is either missing or lacks that seal. The booleans decide whether yurei_new, kami_new and shinigami_new get the "!" text, the fade and the looping scale tween. After that it carries the saved best time, rank and score into levelStats whenever the saved value is better. It calls ShowStats(levelStats, false), and only then merges the saved seals into levelStats.

None of this is broken as logic. The trouble is purely the names. With levelStats and levelStats2 sitting next to each other, it is easy to misread which one is this run and which is the save. That matters, because every comparison depends on the direction: a saved time lower than the run's, a saved rank or score higher than the run's. The names flag, flag2 and flag3 force the reader to trace back through the conditions to learn which widget each one controls. The third is the worst: it tests seal_oni but lights shinigami_new, and a comment is all that explains the link.

I want to keep this to renaming locals only. I'll call the saved record savedStats, and the three markers newYurei, newKami and newShinigami. Naming the third after the widget and not after seal_oni is deliberate. The boolean means "show the shinigami marker", and the existing comment still states where it comes from. One alternative the code invites is folding the repeated null-and-seal checks into a helper, or simplifying each condition to something like "this run has it and the save does not". I'm leaving the structure exactly as it is so that nothing can change in meaning. The same goes for moving the seal merge or touching the best-value block. The ordering where ShowStats runs before the saved seals are merged is intentional, and the comment says so. Only seals earned this run should light up, so reordering would change what the player sees.

The edge cases are the ones the current code already handles. When savedStats is null, each seal marker depends only on the run, and the best-value and merge blocks are skipped through their null checks. When the save already has a seal, the marker stays false but the merge still sets it on levelStats. Renaming must keep every null check in place, and must keep each boolean paired with the same widget: yurei first, then kami, then shinigami.

Nothing outside this method should need to change, because these are all method-local names. I should still search the method body past the part I'm editing for any remaining uses of levelStats2 or the flag names, so that every reference is renamed consistently. A leftover would fail to compile, which is at least easy to spot.

For testing, the useful check is behavioural equivalence. There are four cases: no saved stats with each seal earned; saved stats lacking a seal that is then earned; saved stats that already have the seal; and a saved best time, rank or score that beats the run. In each case the same new-markers should animate and the same merged values should end up in levelStats. The oni-to-shinigami pairing deserves its own assertion.